The static setup for the almanac shooting menu carries a comment above the constructor lookup that talks about reaching the base menu's private handle. It describes an arrangement that no longer applies and misleads anyone reading the lookups. It should go, so the block reads as plainly as the lookups around it. The menu's purchase and route naming should be covered by tests.

In the static initializer, every method handle, `.ctor` included, is resolved through `IL2CPP.GetIl2CppMethod` against `Il2CppClassPointerStore<AlmanacShootingMenu>.NativeClassPtr`. The constructor lookup is already as direct as `ConfirmPurchase`, `CancelPurchase` or `SameRoute`. The comment above it says the constructor used to reach BaseMenu's private handle and now has its own. That is history, not a description of the code, and it makes a reader wonder whether some BaseMenu dependency still lurks there.

I could reword the comment instead of deleting it. But the line needs no more explanation than its neighbours, which have none, so removal is cleaner. Behaviour does not change, since only the comment goes. The companion test builds the menu with `AddComponent<AlmanacShootingMenu>()`, with BaseMenu's `Awake` stubbed. It checks that `RequestTacticPurchase` forwards the shown entry's id and that `RouteName` joins a PEASHOOTER, SUNFLOWER route as "PEASHOOTER > SUNFLOWER". That probably confirms the menu's own handles resolve without leaning on the base class.